The continuous-beam command class cannot be built without the tendon side of the code, or the TX_Option and AutoCAD Windows namespaces it uses. The beam structure drawing, meaning the layout, the plans and the stacked sections, should build and work by itself. Tendon features should come back only when they are deliberately enabled. Right now the whole beam module depends on tendon code just to draw structure sheets, so it cannot be built or tested on its own.

ContinueBeamCommand mixes two groups of methods. The first group draws structure: DrawStructMethod places the general layout, plans and sections, and another method stacks beam sections at given stations. The second group is about tendons: the entry method that opens cbTendonInitFrom with ShowModalDialog, the tendon layout drawing with its isBreviate shortcut, and the tendon section drawing. Only the tendon group needs ContinueBeamTendon and the related forms. The file also imports Autodesk.AutoCAD.Windows and TX_Option, and apparently nothing in the structure group uses either one. I want to drop the two imports. Then I will wrap each tendon block in #if TENDON / #endif. ContinueBeamDataWrap already guards cbTendonData with the same symbol, so the same flag is used everywhere.

I am keeping the tendon code and not deleting or moving it into another file. A conditional symbol keeps the code where it is and lets it be turned back on with one define, and the two groups share private patterns such as the document-lock handling. Each #if has to wrap the whole XML doc comment and method, so a build without TENDON is left with no stray summaries or half methods. The closing #endif goes inside the class brace. Later I should check with TENDON defined that the tendon group still compiles, which probably means bringing back any imports it needs. Tests should cover the structure path: drawing from the browser form, the segment table for a varying-height beam, and section stacking. They should also check that the document lock count goes back to zero.